When the share button in NativeShare fails partway through on Android, sharing stops working for the rest of the session. If anything in the Android share sequence throws, for example a missing activity or a failed Java call, the in-progress flag is never cleared. Every later tap is then ignored as though a share were still running. The player should be able to tap share again after a failed attempt. A failure should affect only that one attempt and should not silently disable the feature until the app restarts.

The share coroutine in NativeShare guards against double taps with isProcessing. After the screenshot step it checks Application.isEditor. Outside the editor it builds an android.content.Intent with ACTION_SEND, parses a "file://" Uri for screenShotPath, and adds EXTRA_STREAM, an image/png type and EXTRA_TEXT. It then gets currentActivity from com.unity3d.player.UnityPlayer, wraps the intent in createChooser with the subject, and calls startActivity. Only after all of that does it set isProcessing back to false. Every one of those JNI calls can throw. When one does, the exception leaves the coroutine before the reset runs, and the flag stays true for good.

The fix is to wrap the editor check and the whole Android block in try/finally and clear isProcessing in the finally. That covers both the normal path and the throwing path without repeating the reset. I considered catching the exception and setting the flag inside a catch, but that would also swallow or re-handle errors I don't mean to change here. The finally only guarantees the cleanup and still lets the exception propagate as it does today. I also considered moving the reset earlier, before the Java calls, but that would defeat the guard while a share is starting. The editor path also passes through the finally, so in the editor the coroutine still only clears the flag, as the existing comment says. I'll extend that comment to note that the flag is cleared on a throw too.

Edge cases: the try doesn't enclose the yield that comes before this block, and it doesn't need to, since the Java calls after it contain no yield. That matters because C# doesn't allow yield return inside a try that has a catch, and a try/finally with no catch sidesteps that. If the screenshot wait or anything before the try throws, the flag would still stick. I should check whether that earlier part can fail, but it is outside this change. The body only gains indentation, and the Intent construction stays the same.

For testing, the Android path can't run in the editor, so a test there can only confirm that the flag returns to false after the coroutine finishes. The real check is on a device: force a failure in the Java sequence, then confirm a second tap opens the chooser.